There is no way to reach a dish's ingredient norms from the main window. The norms view and the dialog that adds a norm line exist, but no menu opens them, and the norms view has no way to add a line. An administrator cannot pick a dish, see what goods it consumes, and add to that list. Under the menu (Thực đơn) there should be an entry that lets the user choose a dish, opens its norms with the dish's code, name and unit filled in, and lets them add lines there. The list should refresh after each addition.

Today the main window's Thực đơn dropdown holds mnuThemThucDon, mnuGiaiDoan, mnuDatMonTruoc and mnuLoaiNuocUong, and none of them leads to norms. frmthucdon_lapdinhmuc_view only lists lines: its Load handler calls LoadDinhMuc for whatever code sits in txtmama, and its top panel has no button. frmthucdon_lapdinhmuc_capnhat_add works on its own once someone sets mathucdon. The current test, AddNormLineAndSeeItInNormsView, builds each form by hand with the code "TD9". That code is not even in thucdon. The test calls ChonHang on the goods search and then opens the view separately. So it proves the pieces work, but not that a user can get to them.

The missing part is the wiring. I plan a new mnuDinhMuc item, "Định mức thực đơn", placed after the price-period entry. Its handler shows frmthucdon_timkiem with a GetData callback that captures the code, name and unit. If the user picks a dish, it opens the norms view with txtmama, txttenma and textUnit set from that choice. If the search closes without a pick, the captured array stays null and nothing else opens. On the view I add a ButtonX btnthem, "THÊM ĐỊNH MỨC", in groupPanel1. It opens the add dialog with mathucdon taken from txtmama.Text, then calls LoadDinhMuc again. Because ShowDialog blocks, the reload runs after the dialog closes. A new line therefore appears at once, and a cancelled dialog only costs a harmless re-query.

I could make the view open the dish search itself on Load, or let the add dialog pick its own dish. I would rather not. The view's Load stays as it is, so anything else that opens it with txtmama already filled keeps working. The dish search keeps the GetData hand-back pattern other callers use. Load already calls LoadDinhMuc as a separate method, so calling it again is enough to reuse it after adding.

Edge cases. Cancelling the dish search must not open an empty view. The add button passes whatever code the view shows, so the view has to be filled before the button can be used, which the menu path guarantees. The header fields on the view are plain text filled from the search result, so the dish's name and unit must come through unchanged, Vietnamese characters included.

The test should follow the user's route. It seeds thucdon with TD9, "Chè đỗ đen", "Cốc", plus a packaging unit "kg" and the goods "Đường". It clicks mnuDinhMuc through UiDriver.Run. In the dish search it types "Chè", selects the first row and calls ChonMon. In the view it records the header. It then drives btnthem with UiDriver.Through: in the add dialog it types "Đư", sends Down to txttenmathang_KeyDown, and double-clicks dgvhanghoa in the goods search. It records code, name and packaging, sets quantity 2, clicks add and closes. Back in the view it reads the grid. Any exception inside the nested modal callbacks is stored and that form is closed, so the loops unwind instead of hanging. Every opened form and frmMain are disposed in a finally block, and the assertions run afterwards.

The test should pin the header as "TD9|Chè đỗ đen|Cốc" and the picked goods as its id, "Đường" and "kg". The grid should show exactly one row with that id, "Đường" and a quantity of 2.0. Since the double-click hand-back of frmhanghoa_timkiem is now exercised end to end here, I drop SearchGoodsHandsBackChosenItem from the other test class rather than keep two copies of the same check.